The workflow view's code-behind clutters every mediator notification and the SetWorkflow command call with an explicit "as IViewModelData" on a value that is already a Workflow. The flow-out icon setup does the same with "as Transform" on its rotate transform. These casts add noise, trigger redundant-cast warnings, and suggest a conversion is happening when it is not. I want them cleaned out so the code reads plainly. Subscribers must still receive exactly the same workflow object on each outgoing channel, and the icon must rotate as before.

Right now each of the outgoing notifications in this class passes WorkflowViewModel.CurrentWorkflowItem through "as IViewModelData" before handing it to ViewModelMediator.Notify. That covers clicked, changed-leave, changed-enter, progress-state-changed, info-clicked, and navigate previous/next. SetWorkflow does the same with its workflow argument before calling ViewModelPluginViewControl.ViewModelCommand.Execute. CurrentWorkflowItem is a Workflow, as the assignment "obj as Workflow" in the changed-enter handler suggests. So the cast is an upcast to an interface the type probably already implements, and it yields the same reference. In a sibling file, flowOutIcon.RenderTransform is assigned "myRotateTransform as Transform", which is probably a RotateTransform and therefore already a Transform.

The need is readability and quieter warnings, not a behaviour change. An "as" cast to a base type or implemented interface never changes the object. It only makes the reader wonder whether null can come out of it. I want to drop the casts and pass the values directly.

The one thing I must confirm before relying on that equivalence is that Workflow really implements IViewModelData. If it did not, "as" would currently produce null, and removing it would start passing the real object to subscribers. That would be a visible change, not a tidy-up. I also want to look at the signatures of Notify and ViewModelCommand.Execute. If either has overloads, such as one taking IViewModelData and another taking object, or a more specific one, the static type of the argument decides which is chosen. Changing the static type from IViewModelData to Workflow could then pick a different overload. If the parameter is simply object, or there is a single IViewModelData overload, the call binds the same way and nothing moves. The same reasoning applies to RenderTransform, whose property type is Transform, so assignment without the cast is fine.

Edge cases are mostly null. When CurrentWorkflowItem is null, both forms pass null, so subscribers see no difference. In SetWorkflow, a null workflow likewise goes through unchanged. Nothing else in this file needs to move. The other spots where the same pattern appears, such as the transform assignment, get the same treatment for consistency. I'll leave SetFlowOutTip and GetWorkflow alone, since they carry no such casts in the part I'm touching.

For tests, what matters is that a subscriber registered on each OUT_ channel receives the identical Workflow instance that CurrentWorkflowItem holds, checked by reference equality. It should also receive null when the current item is null. For SetWorkflow, a test should confirm the command's execute handler gets the same workflow object. A quick check that the flow-out icon's RenderTransform is the rotate transform instance covers the other file.